The grid-based controls in soltaRix still refer to types from the old euControl namespace, such as recArray, recRecord, euActionType and ucTextGrid. Those types now live elsewhere: the list and action types are in xmlControl, while the record and grid types are in alvaVel. Every control that hosts the text grid needs updating so the project builds against the current libraries. Screen behaviour must stay exactly as it is.

This control fills lstStrax with an empty euControl.recArray to set up the three column headers and field names. On each load it builds a euControl.recArray from curStraxArr, keeping only documents of the wanted TYPE_USE. Its handlers take euControl.euActionType and euControl.recRecord. Since euControl is no longer where these types live, every reference has to name its new home. The types did not all move together: recArray and euActionType go to xmlControl, but recRecord goes to alvaVel, and in the sibling controls so does ucTextGrid itself.

I use fully qualified names, the same as the existing code, rather than adding using directives, because that keeps the edit mechanical. A using directive for both namespaces could also lead to ambiguous names if the two share any type names. I'm not checking that. In this file the changes are the FillData calls with an empty recArray, the local array, and the two handler signatures. The SprChangedEvent parameter must match whatever delegate type the grid exposes, so I should confirm that in the designer wiring. The other grid hosts need the same treatment, including the EditData calls that build a new recRecord. A build, plus opening each screen to check that columns, rows and selection still behave, is the real check.